When a group has no card of a given skill type, asking it to use that skill type can fall through and fire the hero's skill of the same type. That hero skill then cools down, or is aimed as a range attack, through a path meant for cards. Using a skill type should only ever use the group's own card of that type, and do nothing otherwise.

Today `UseActiveSkill` first calls `GetActiveSkill(skillType)`. If that returns null and `activeHeroSkillData.SkillType` matches, it takes `activeHeroSkill` instead. For a range attack it then passes `ActiveSkillRangeAttack.Aim` a flag saying whether the aimed skill is the hero's. So one request can reach two different owners, and the outcome depends on which cards the group happens to have. I am dropping the fallback entirely rather than adding more conditions around it. The hero's skill probably has its own entry point, though I still need to check that nothing depends on this route. Once the fallback is gone, the aimed skill can never be `activeHeroSkill` here, so the first `Aim` argument becomes a plain false. The doc comment also loses the "its card's, else its hero's" wording.

The skill button's health bar background gets the same treatment: its sprite should only follow `activeSkillData` when `SkillButtonType` matches that skill's type. The tests should pin this down with a group holding sword, shield and range attack cards and a hero with a dragon card. Requesting Dragon does nothing. The range attack aims with false, a second use gives up the aim, and firing starts the cooldown.